The site tests build their database statements by pasting values straight into the SQL text: department names, IDs, the DisplayType value read back and restored, and the grid-settings URL pattern. A name with an apostrophe, or a NULL read from a column, leaves a broken statement. The number read back is also turned into text and then spliced in again as a literal. The tests should hand these values to the database as real values and compare results reliably, so that test data cannot break the queries and the cleanup always restores what it changed.

Right now the fixture's Sql helper takes a database name and a finished SQL string and gives back a string. Every caller in these tests builds that string by hand. The department test puts Name between single quotes for the INSERT and then again for the SELECT that looks up its DepartmentID. The settings test reads MIN(DepartmentID) as text, appends it to a SELECT for DisplayType, and in its finally block writes "SET DisplayType = " + Before + " WHERE DepartmentID = " + ID. SavedLayout wraps DepartmentList in '%...'. So each value makes a round trip through text before it reaches the database again.

That is fragile. If a name contains a quote, the statement fails to parse. If DisplayType is NULL, Before turns into an empty string and the restore UPDATE is not valid SQL. The cleanup sits in a finally block, so that failure would hide the real assertion failure and leave the row changed. Comparing numbers as strings only works while the helper's formatting happens to match what the test expects.

My plan is to call CSiteFixture.Scalar instead. It takes the SQL with @p0, @p1 placeholders followed by the values as parameters, and it returns the raw object. I prefer this to a helper that escapes quotes, because parameters take care of quoting and typing together, and because ID and Before can stay as the objects the database returned and go back unchanged. In the settings test, ID and Before become object. Value is still chosen by comparing Convert.ToString(Before) with "3", and the assertion after saving compares Value with Convert.ToString of the scalar read. The restore becomes UPDATE ... SET DisplayType = @p0 WHERE DepartmentID = @p1 with Before and ID. In the department test, Name is bound as @p0 for both statements, and the looked-up ID is converted to a string because it is used to build the page path. For SavedLayout, the % wildcard moves into the parameter value ("%" + DepartmentList) and the placeholder goes after LIKE, so the pattern means the same as before.

Some statements have no outside values: the LIKE 'K4 %' cleanup and the GridSettings deletes for UserNo = 1. I still move them to Scalar so the file has only one access path, and their text stays literal. I want to confirm that Scalar works for statements that return no rows and yields null there, and that its parameter naming matches @p0/@p1 in the order the values are passed. Both ZalraDor and ChangeableDatas go through it, so it needs to resolve both names the same way Sql does.

There are edge cases. If DisplayType is NULL, Before is probably DBNull. Convert.ToString then gives an empty string, so Value becomes "3", and the restore passes DBNull back as a parameter. Whether that writes NULL correctly depends on how Scalar builds its parameters, so I still need to check that. A null from an empty SELECT should be handled by Convert.ToString the same way. If the Departments table is empty, ID is DBNull, and the tests would fail early in either version.

The tests in this file already cover what matters. Saving a part sets the column to the toggled value, reading it back through GetFieldValue shows that value, and the finally block puts the original back. What I need to watch is that these tests still pass against the seeded databases, and that after a run the Departments row has its original DisplayType and no 'K4 %' rows or admin GridSettings rows are left.